The telemetry grid panel breaks in two situations. If a telemetry field bound to a tile has no value yet, such as a text field that is still null, refreshing the grid throws instead of showing "N/A". Also, the column and row count prompts accept any number, including zero and negatives. Entering 0 columns crashes the layout with a divide-by-zero. The grid should keep running while values are missing, show "N/A" for empty text, and only let users choose at least one column and one row.

To choose how to format a tile, the refresh code reads the property's current value from MainView.MavInterface.MAV.cs and calls GetType() on it, then switches on the result. When the value is null, that GetType() call throws before any case runs. The String case has the same weakness: it calls ToString() on the fetched value. The string.IsNullOrEmpty check that follows it, which should produce "N/A", is never reached for a null value.

The fix is to switch on property.PropertyType, the declared type, so the code needs no live value to pick a branch. In the String case, a null-conditional ToString lets a null fall through to the existing "N/A" fallback. I prefer this to wrapping the branch in a null check, because the declared type is also the more honest thing to branch on. It should match the runtime type for the float, double and string fields handled here. One edge case needs care: a property declared as object or as a nullable type would report TypeCode.Object rather than Single or Double. Any such fields should be checked against the other cases.

The layout method computes 100 / TelemetryGrid.ColumnCount and divides the width by ColumnCount. Today both prompts pass float.MinValue as the lower bound to ValueInputDialog, so 0 and negative counts get through. I will raise the lower bound to 1 for both columns and rows, and rewrite the comment beside the division to say why it cannot be zero. Guarding at the dialog keeps the layout code simple. It probably relies on ValueInputDialog enforcing its minimum, which should be confirmed. Rows are limited as well because a zero-row grid is meaningless, even though rows are not a divisor in the lines shown. The messages panel avoids a similar stale-state issue: after the messages are cleared, messagecount is reset to 0 so the next poll redraws.

Tests should cover three things. A tile bound to a null string property should refresh to "N/A" without an exception. Numeric tiles should still format as before. The column and row prompts should reject 0 and negative values.